The login view model still refers to authentication modes by names the client library's AuthenticationMode enum no longer uses (Login, CredentialInMenu). The credential-field visibility and the "forgot password" option need to keep working as before under the current mode names: show credentials for native and Active Directory login, hide them for single sign-on, and offer password recovery only for native login.

Today the view model decides whether to show the user name and password fields by checking the mode against a list holding AuthenticationMode.Login and AuthenticationMode.CredentialInMenu. When the server is down, it uses the value stored in Application.Current.Properties["appShowCredentialFields"] instead. The forgot-password getter compares either that stored value or App.client.authenticationMode with AuthenticationMode.Login. The enum has probably been renamed to amNative, amActiveDirectory and an SSO value. The companion code already shows the same kind of rename, with ApErrorType now using etNeedChangePassword, so the old member names would no longer compile.

I map Login to amNative and CredentialInMenu to amActiveDirectory, and I update the comments to talk about native, Active Directory and SSO. The logic itself stays the same. One thing needs a look: the stored property is an integer cast back to the enum. If the numeric values changed along with the names, a value saved earlier could now mean a different mode, so the enum's numbering needs to be checked. Tests should confirm three things: credentials are visible for amNative and amActiveDirectory and hidden for an SSO mode, both online and from the stored value; recovery appears only for amNative; and the ShowForgetPassword override still returns true.